The MIVOTO AMR codec-mode handling no longer builds after the surrounding refactor. The AMR-WB and AMR-NB codec-mode-to-codec-value lookups it relies on are not available where it currently looks for them. It needs to compile again and keep mapping codec modes the same way.

In the downlink codec-mode handlers, each block vector item's AmrCodec is set by looking up the current cmode in MivotoUtility.AmrWbCodecModeToAmrCodecValue or MivotoUtility.AmrNbCodecModeToAmrCodecValue. The wider refactor moves shared decoder and utility pieces around, with SonyEricsson message namespaces becoming BraneNia and helpers being consolidated. The EMP refinement code already offers EmpUtility tables with these same names, so those are probably the ones to use. If MivotoUtility no longer provides them, these two references need to point at EmpUtility.

I'll write the fully qualified NORRIRA.Refinement.EMP.EmpUtility instead of adding a using directive. That avoids ambiguity with MivotoUtility or other helpers brought in through this file's usings, which is the same way the other files in this refactor deal with name clashes. Nothing else in these handlers changes: the lastKnownCmiDl tracking and the i + count indexing stay the same. I still need to check that the EMP tables map every AMR-WB and AMR-NB mode exactly as before. A test should feed every WB and NB codec mode through the handlers and confirm that the resulting AmrCodec values are unchanged.